Some cell-command tests reach into form internals instead of using the forms the way a user does. The colour test calls a public fill helper on TSC that exists only for testing. The quick-entry test calls the form's double-click handler directly. The hide test also checks Excel's own unprotect behaviour rather than the command's result. Tests should drive each command through its real buttons, dialogs and list clicks, so they cover what users actually do and the forms expose no test-only members.

Today TSC's Button1_Click shows ColorDialog1, and on OK it hands the colour to a public 填色 method. That method writes "RGB：r,g,b" to Label1 and sets Selection.Interior.Color. The test skips the dialog and calls 填色 with red. I want to fold the fill back into the click handler, so the form has only its event handlers. The test then clicks Button1 for real. A Windows.Forms.Timer ticking every 100 ms looks among the open forms for a modal one and presses its button labelled "OK". The test has to dispose the timer afterwards. The dialog's starting colour is probably black, so I expect A2's interior to be 0 and the label to read "RGB：0,0,0". Whether the colour dialog appears in Application.OpenForms in this host still needs a look. If it does not, the tick finds nothing and the test hangs.

For quick entry, ListBox1_DoubleClick does not need to be reachable from the test. I can raise the event on the ListBox itself by calling Control's protected OnDoubleClick through reflection. The form's Handles clause then runs exactly as it would for a user. The assertions stay the same: A1 holds the chosen name and the active cell moves to row 2.

In the hide test I drop the two lines about unprotecting with a wrong password. They test Excel rather than the command. Formula hiding plus ProtectContents already pins what Z隐藏 does. The tests should pin the real UI path: the fill, the RGB label, and the entry triggered by a double-click.